The two-player room test does not test the client's own flow. The peer opens the room by sending a hand-built room-connect request, so nothing checks that walking up to another player and stopping asks for a room. The test also checks a server rule, that a room of two dissolves when one member leaves, which a client test should not own. Nothing checks that tapping another member's portrait in the chat bar shows that member's info, including their signature. The test should cover what the player sees and does.

Right now the peer enters, moves to (2, 0), and the test waits until `Character(peer.Uid)` shows. Then the peer itself sends `roomConnectReq` with PosX 2000 and checks for code 200. The room is formed by the peer's raw request, not by anything the local client does. At the end, after `stick 0 -1 2`, the test waits on the peer for a `roomInfoPush` whose ChangeType is 4. That is the server's dissolve rule, and a client test should not pin it.

I want the local player to cause the room. The peer stands a bit further off, at (4, 0), and then `stick 1 0 0.5` walks the local player toward it and stops. The room push with ChangeType 3 should then arrive from that. Seeing the character on screen does not mean its avatar has settled at the target. So I wait with `TextPlayer.RunUntil` until `WorldTests.Avatar(peer.Uid)` is within 0.1 of (4, 0). Otherwise the stick might run while the avatar is still at an old spot, which would make the test flaky. How far a 0.5-second push carries the player, and the distance at which a stop asks for a room, probably still need a check so the walk really ends close enough.

For the member info, the peer sets its bio first with `modifyBasePlayerReq`. It waits for `modifyBasePlayerResp` before entering, so the value is stored before the room is built. After the voice checks, tapping the portrait's `profileBut` should show `MemberInfoPanel(Clone)/memberSignature "爱喝咖啡"`. I drop the peer-side ChangeType 4 wait. The client-side check that the `ChatPanel(Clone)/` entries leave the screen within 5 seconds stays as the leave assertion.